The cash-flow forecast's negative-balance warning names the first negative period only by its bucket label. It does not give a date. The warning should name the specific day cash goes negative, which is the last day of that period. This applies to both the base and cautious alerts.

Right now WarningText formats CashFlowNegativeFormat with FirstNegativeBucket.Label. When only the cautious scenario dips, and IsCautious is on, it formats CashFlowCautiousNegativeFormat with FirstCautiousNegativeBucket.Label. A label like a week or month name tells the user which period it is but not which day. The balance is computed at each period's close, so the honest date to give is the bucket's End. I will format End as dd/MM/yyyy with the culture already used in this method, in both branches. The base-scenario precedence and the rule that a delay in weeks alone never raises the cautious alert stay as they are. I will extend the comment to say why End is the date used.

The two format resources probably need rewording so they read as a date rather than a period. That needs a look in the localization files. A test should build a forecast that goes negative and assert that WarningText equals the format filled with that bucket's End date. It should cover the cautious branch the same way.